AIBehaviour exposes a public lastProfile field that exists only so tests can check which aim profile the computer picked. This leaks internal state into production code. Remove that test-only hook, and have the tests judge the computer's behaviour by how accurately it actually aims.

Right now ExecuteBehaviour looks up the BehaviourProfile for the current BehaviourProfileMode. It rolls against confusedChance and then picks either selector.confusedAIProfile or the difficulty-based profile. The choice is stored in a public [NonSerialized] field, lastProfile, before TakeAim is called. Gameplay never reads that field again. The tests do: they assert it is non-null, and they compare it against confusedAIProfile to decide whether the computer was confused. I'll turn it into a local variable so the class holds no state across turns.

That breaks the tests, so they need a different measure. Each test can compare the striker's trajectory angle with aiShot.angle, using a DeltaAngle difference. The difficulty test should then assert an error of at most 8 degrees on Hard. On Easy, with the seed fixed, it should expect at least 15 degrees within six rounds. Those thresholds are probably tied to how far the confused and normal profiles deviate; I still need to check that this holds. The plain turn test simply drops its non-null assertion.